UITweener now reports completion through an onFinished callback instead of the eventReceiver/callWhenFinished fields, so the GCTools tween helpers have to move to it. Finish callbacks must still reach the same receiver and method. In the windows scene, the pointer tooltip should stay hidden (alpha 0) while the cursor keeps changing to match what it hovers over.

Today the four-argument playTweens loops over findTweens and plays each tween itself. The six-argument overload clears eventReceiver and callWhenFinished on every tween and sets them on whichever tween ends last, judged by delay plus duration. Those fields go away with the new callback model. So I clear onFinished on each tween instead. On the last finisher I set a lambda that calls SendMessage on the receiver with callWhenFinished, passes the finished tweener, and uses DontRequireReceiver, so a missing handler is harmless. I only attach it when eventReceiver is non-null, so a null receiver leaves the callback cleared rather than calling into nothing. The existing else-if branch for "no tweens but a receiver" keeps its condition.

Rather than keep two loops, I make the four-argument overload forward to the six-argument one with null and an empty string. That relies on the longer overload playing the tweens, which I still need to confirm. Other callers of the old fields probably need the same change.

In the window test, the cursor IDs magnify and hand should still be asserted. The tooltip checks become one: its alpha is exactly 0 after hovering. The tooltip-text checks, including the locked case, come out.